Receipts built from a ZK order do not take the shop's warehouse. Also, when a product lookup fails, the response loses the shop fields (ShopId, totals, customer, OrderERP) that were filled earlier. Receipts should use the intended warehouse, and failure responses should keep those identifying fields.

When the receipt is filled from the ZK document through WypelnijNaPodstawieZK, nothing assigns the warehouse first. So the receipt probably ends up with whatever warehouse the order or the copy brings, not the `mag` chosen for this shop. The comment there already says shop settings (currency) are meant to override the order's. I will set receipt.Dane.Magazyn = mag before the fill call rather than after. Setting it before lets the position copy and the recalculation run against the right warehouse, and stock checks probably depend on that. Where `mag` is resolved still needs a look, to confirm it is never null at that point.

On the product-failure branch, the code replaces `result` with a new Message, which throws away the shop fields set at the start. I will instead set Result, Msg and StackTrace on the existing object. A test should check two things. A receipt created from a ZK order carries the shop warehouse. A failed product lookup returns Result false and the product message, and still includes ShopId, the totals, the customer and OrderERP.